Several test classes share static game state: open screens in UIManager, GameConfig values, and listeners on the client event dispatcher. Today every class has to remember what it opened, changed or subscribed to and undo it by hand. A forgotten screen, setting or listener leaks into whichever test runs next, and the per-class path lists drift as tests grow. Each test should start from a clean game without writing its own teardown, and the tests should stay short. That way a failure points at the test that broke, not at the test that ran before it.

In BootTests I keep a UIS array and a CloseAll helper that closes each listed path, and I override Dispose to call it. The restart test calls CloseAll again before Engine.Reset and CDataBaseManager.CloseAll. The channel tests write GameConfig back at the end: charge coin type, charge button string, pay channel and exit channel. AServerConfigWithoutTheOptionalChannelsKeepsThem sets the pay channel up front, and the pay-callback test keeps its lambda in a named ObjectDelegate only so it can remove it at the end. ShopTests, ComposeTests, HeroTests, SideScreenTests and OfferTests repeat the same pattern with their own path lists, and several of them also build the "UI Root" and "CSharpRoot" objects by hand.

The cause is that UIManager, GameConfig, the controllers and IClientEventManager.ClientDispatcher are statics that outlive a test's objects. Each class works around this with its own hand-kept list, and any list can be incomplete. I want the reset to live in one place. The GameTest base should give every test a fresh state, and the classes should call its Boot() instead of assembling roots themselves. I prefer that to moving the lists into one shared array, because a shared array still only closes the screens someone remembered to name. It also does nothing for config values or listeners. With that in place, each class can drop its Dispose override, its CloseAll, the restore lines and the listener removals, and can register its listeners inline. The duplicated Click, View, Text and Hints helpers go too, because GameTest provides them. HeroTests keeps a local Click that hides the base one, since it needs a touch without the frame that the base version runs afterwards.

There are edge cases. In the restart test, CloseAll runs before Engine.Reset today. Without it, I need to check that Engine.Reset or the base class clears the screens still open at that point, so the second Boot starts clean. The test that sets the exit channel to 0 keeps that line, because it is the precondition the test is about. Its pay-channel line goes, which probably relies on the reset leaving the pay channel at 1; I still need to confirm that default. I also need to confirm that the dispatcher really drops listeners between tests, or the inline lambdas will pile up.

For verification, the test classes should pass in any order and one at a time. A test that leaves a screen open, a GameConfig value changed, or an event listener attached must not change what the next test sees.